The platform-helper accessor is reached through a member with an unreadable name, so calls like the ones in AlertDialog's constructor are hard to read and hard to search for. Callers across the UI should reach these helpers through a clear, readable name, with no change in behavior.

In the AlertDialog constructor I make three calls through the static class `__x__x_xx__x_x_xx___x_x`. One marks the dialog itself. The other two set a flag on the canvas and apply `CornerRadius` to it. Each call goes through a member whose name is unclear, `___x_____xx_x____xx`. The same pattern appears in other widgets, such as the tab bar, the drag preview window and the search content view. Those reach a similar holder, either the same class or `_x_xx__xx__x_xxx___x_xx_` or `_xxxxx_____x_xxxx___x`, through their own unclear member names. I want every one of these to read as `Platform`, so that call sites say what they do.

This is a rename only. Arguments, call order and the settings around them (`ShowInTaskbar`, `Decorated`, `Resizable`) stay exactly as they are. The declarations on each holder class need the same renamed member. All call sites in other files have to move together, or the build breaks. A compile-clean build is the main check. Beyond that, a quick smoke test that the alert dialog still opens with rounded corners is enough.